The map search template in the Option class is hard to read: it uses string interpolation only to escape its own braces and needs a comment to explain that. It should be a plain format template whose placeholders can be read as written, with the same resulting value.

Right now APIFormat is an interpolated string with nothing interpolated. Its doubled braces collapse at compile time, so the stored value already holds literal {0} and {1} slots that callers probably fill later with string.Format. Behaviour is correct, but the $ prefix forces readers to work out the escaping, which is why a doc comment had to explain it. Nothing is actually broken. The point is clarity.

I'll make it an ordinary string literal with single braces and drop the comment, since the value now documents itself. I won't keep interpolation and rewrite the comment: interpolation adds nothing here and invites mistakes if someone later adds a brace or removes the $. The stored string must stay exactly the same, so callers need no change, though I still want to check that nothing elsewhere relies on the escaping. A test should confirm that string.Format(Option.APIFormat, a, b) puts both values, comma-separated, at the end of the q parameter, and that no brace characters are left over.